The tourist popup interval in GameManager is a hard-coded 120 instead of coming from the game's shared settings, so tuning it means hunting through gameplay code. It should follow the shared defaults. The ad count parsing also uses an unclear one-letter variable name.

In the update loop, touristTime accumulates Time.deltaTime. Once it is >= 120, it resets to 0 and "TouristView" is shown. That 120 is a bare literal, while the game keeps tunable values in GameDefines. I'll compare against GameDefines.DEFAULT_TOURISTTIME instead, keeping the >= comparison and the reset to 0. I still need to check that this constant exists and is the intended value. If it isn't 120, the popup timing changes, which is the point of centralising it, but worth confirming. A numeric type (int or float) compares fine with the float timer.

While I'm in the file, I'll rename the out variable c, used when parsing the PlayerPrefs "ad" string, to adCount. A failed TryParse still leaves it 0, so adding it to i behaves exactly as before. A test should pin down that TouristView opens when touristTime reaches the defined value, and that the timer then restarts from zero.